The Playing, Paused, Stopped and Buffering handlers in the player core each copy MediaPlayer into a local variable only to null-check it and return early. The copy adds nothing and clutters the handlers. I want them simplified so that each checks the property directly, with no change to when events fire or when a handler bails out.

The Playing, Paused and Stopped handlers set their state flags (IsPaused, IsStopped), and each of the four then does `var mediaPlayer = MediaPlayer; if (mediaPlayer == null) return;` before raising Playing or Paused, stopping the dummy player, or handling buffering. The local exists only for that check. The rest of each handler probably reads the MediaPlayer property, not the local. A snapshot would only matter if later code used it to stay consistent against the property being swapped mid-handler. Since nothing appears to use it, it protects nothing and is just noise, and analyzers may flag it as a redundant local.

I could keep the local and use it throughout each handler, but that would change what the bodies read. The minimal, behaviour-preserving step is to test MediaPlayer directly and drop the copy. The flag updates still happen before the check, and the early return still happens on null, so behaviour stays the same. I still need to confirm that no later line in these bodies references `mediaPlayer`. A test should check that the events still fire when a player is present and that each handler returns quietly when MediaPlayer is null.